The controllers' command channel always uses TCP port 50200 because the settings have no port, so a plant whose stations listen on another port cannot be reached. The port should be configurable (GrafProIni.xml, TcpSocket Port, default 50200). Also, taking the program offline stops status requests but leaves the station connections open. Going offline should close them, and the next command should reopen its connection.

Right now the manager's `Online` setter only clears `m_bRequestStatus` when it turns false. Every `StationConnection` in `m_tabStation` keeps its TCP client open until a command fails. The port is the constant `DefaultPort`, and the settings can't change it. I'm adding a virtual `Port` next to the other virtual settings (`ReceiveTimeout`, the buffer sizes). Its default is `DefaultPort`, so the settings-backed subclass can probably return `RegDaten.TcpSocketPort`, and a test subclass can supply its own port. The connection should read `mgr.Port` each time it connects, so a changed setting takes effect on the next connect.

When the program goes offline, I take the `m_tabStation` lock and call `Close()` on each connection. I don't dispose sockets directly from the UI side. `Close()` only sets a flag and pulses the queue, and the station thread closes its own socket once no command is in flight. That way a transaction that is running is not torn down under it. Commands already queued still run afterwards and reconnect. The doc comment on `DefaultPort` needs to say it is only the fallback. A test should check that the statistics show "verbunden" on the configured port, and "getrennt" after going offline.